Opening the skill upgrade pop-up for a specialization skill at its last level (level 11, the highest the skill tables hold) breaks instead of showing the current level's details. A maxed skill should still open cleanly with its current level and MP cost, and nothing should be logged as an exception. Separately, on the mercenary star-up screen, books staged with one-key fill should not stay staged with their experience preview once a book synthesis runs. They should come back out and the preview should return to zero. Both behaviours need regression tests.

In SkillUpgradeContent the pop-up reads the next level's row as specialSkillParamData at dataId + 1 and fills the after-upgrade level text and description from it. It uses that row without checking it. The code assumes the row exists, but for a skill at level 11 there is no next row. afterParam comes back null and the first use of afterParam.costMp throws. The pop-up is then left half-built. My fix puts the whole next-level block, including the role-level and special-skill-level limit labels, behind an afterParam != null check. At the last level the next-level side keeps whatever it holds. I could also hide that side or show a "max level" text. Guarding is the smallest change that stops the exception, though, and it keeps the current-level side intact.

The first test sets alice's main role to level 55 and Heavy Strike (itemId 101) to skill level 11 with 6500 exp. It opens Specialization and then the skill's Upgrade button. It asserts that the preUpgrade describe label reads the filled @SpecialLevelAndMpCost with "11" and "32", and that the harness log contains no "Exception". That pins both the crash and the fact that the current-level side still renders.

The second test gives alice three Soul Books I (itemId 90003). It opens StarUp and uses OneKeyFull, which should stage them and preview "90/100". It then runs a synthesis from BookSynthesisView. It waits until the first staged slot's icon is gone and expects the exp label back at "0/100". The synthesis consumes the books, so the staged slots and the preview must be cleared. I still need to check whether the upstart view already does this or needs a matching fix.